When a record arrives with a master file name that has no known definition, converting it fails before the service is reached. Such a record should instead travel on to the service, so that the service rejects it with its usual "Invalid MasterFile" response.

Right now the converter resolves the optional attribute and then asks `IDefinition.GetMasterFileDefinition(name, attribute)` for a definition. It immediately calls `definition.ShallowClone()` and reads `definition.Fields`. If the name is unknown, the lookup probably returns null, so this throws a null reference exception. The caller gets a crash rather than the service's normal validation message.

I will add a null check just after the lookup. In that case I create a bare `IMasterFile` through the `Factory`, set only its `MasterFileName`, and return it. No fields get read and no operation gets set, because there is no definition to map the fields against. I prefer this over throwing a custom error here, since the service already owns the "Invalid MasterFile" message and this keeps the reporting consistent. It still needs a look whether the service checks the name before it touches `Operation` or `Fields` on the empty object. A test should send an unknown name and assert that no exception is thrown, that the returned object carries that name, and that the service reports "Invalid MasterFile".